The query that finds which menus contain the functions in a comma-wrapped FuncIdStr fails on Oracle. It is written in SQL Server dialect, so menu lookup by function IDs breaks. It should run on Oracle and return the same menus as before.

The query picks Sys_Menu rows whose MenuId equals the first two characters of some Sys_Function.MenuId. A FuncId qualifies when it appears inside the bound :FuncIdStr wrapped in commas, so ",3,17," matches 17 but not 1 or 7. The parameter is already an OracleParameter, but the SQL uses LEFT, CHARINDEX, + for concatenation and nvarchar. Those are SQL Server constructs, and Oracle rejects them. LEFT(MenuId,2) probably does not resolve at all in Oracle.

I'll keep the statement's shape and translate it. SUBSTR(MenuId,1,2) replaces LEFT, || replaces +, and varchar2(20) replaces nvarchar(20). CHARINDEX(needle, haystack) becomes INSTR(haystack, needle), so the arguments swap order. I'll keep the >0 test, since INSTR returns 0 when there is no match. Callers must still pass a string with a leading and trailing comma, or the first and last IDs won't match. A test should confirm that ",3,17," matches FuncId 17, that "17" fails to match because it lacks the commas, and that FuncId 1 does not falsely match inside ",17,".